After scrolling down in the hex viewer and opening the write dialog, the offset it shows is wrong: it ignores the lines scrolled past, so it does not match the byte under the cursor. The dialog should open at the cursor's real address, so writes land where the user expects.

When the write dialog opens, the viewer seeds it with CursorOffset + baseAddress. That sum probably treats the cursor offset as relative to the visible area, so once the view has scrolled, the rows above the first visible line are missing from the offset. I want the same address the rest of the viewer reports for the cursor. GetCursorAddress already provides that and presumably includes the first visible address, so I pass its result to writeForm.SetData instead of rebuilding the sum here. A single source for the cursor address keeps the dialog from drifting away from it again. The dialog's position and the selection buffer stay as they are.

The test loads 4096 zero bytes and sets the vertical scrollbar to 10. It then invokes OnWrite through reflection, since it is not public, and reads the private writeForm. It checks that FirstVisibleAddress is non-zero, so the scroll actually took effect, and that tbOffset's text equals GetCursorAddress().ToString(). The ShowHexAddress(viewer, false) call probably switches the address display to decimal so that the plain ToString comparison holds.